Resource lookups by id can miss resources added to the game data after the first lookup, because the first result is kept for good. Separately, the memory tree placement code needs a cheap way to ask which voxel type sits at a grid place and whether that place holds a consumption block. Both should give current answers without walking larger structures every frame.

Today `TryGetResource` builds `_resourcesById` once, the first time it runs while the cache is null, and never again. If `resources.AllContainedSOs` gains entries later (for example when more content loads or in the editor), the new ids are never indexed and `TryGetResource` returns false for them. The simplest fix that fits the existing lazy pattern is to also rebuild when the cached count differs from `AllContainedSOs.Count`. I could add an explicit invalidate hook on the resource container, but that means touching a type whose code I'd still need to look at. The count check misses the case where an entry is swapped without changing the count, which I accept for now.

For the memory tree side I'm adding static lookup tables keyed by `Vector3Int`: one from place to voxel type, one set of consumption-block places, plus two static queries. The place query reports an amount of 1 when the place is known and 0 otherwise. It ignores `lod` for now. These tables are static, so whatever fills them probably also has to clear them between sessions; that still needs a look. Tests should check three things. A resource added after the first lookup is found. An unknown place returns false with amount 0. The consumption check matches set membership.